When a medical consult is saved with the other-doctor section hidden, the saved record still carries details about that other doctor. Today the doctor id is cleared, but the free-text doctor field is not. The generated consult comment is also built before any clearing happens, so it can still mention a doctor the user picked earlier and then hid. When the section is hidden, the save should keep no trace of the other doctor, in the stored fields or in the generated comment. This matters because those comments are read as the record of the consult.

In the save path for the procedures row, the code sets the date, event id and procedure. It then builds COMMENTS by joining USER_COMMENTS, one space, and the output of CommentGenerator.GetMDConsultComment for the PR_PROCEDURES row. Only after that does it check IsOtherMdVisible and set FIELD4 (the other doctor's id) to null. Two things go wrong. FIELD1, which probably holds the other doctor's name or text, is never cleared. And because the generator reads the row before the cleanup, anything it takes from FIELD1 or FIELD4 lands in COMMENTS even though the user hid the section.

The fix has two parts. The hidden-section branch also nulls FIELD1, and the COMMENTS assembly moves below that branch so the generator sees the cleaned row. I am not changing the generator itself, for example by passing it the visibility flag. Cleaning the data first is simpler, and it keeps the stored fields and the comment consistent by construction. I should still check whether GetMDConsultComment reads other fields that depend on the section's visibility. I should also check that FIELD1 is not used for anything unrelated on this row, since nulling it would then lose data. The comment-format rule (user text, a space, then generated text) stays the same, and SaveVitals is still called last.

A test should pick a doctor, so both FIELD1 and FIELD4 are set, then hide the section and save. It should assert that both fields are null and that COMMENTS has no doctor text. A second case with the section visible should confirm that both fields and the doctor text in COMMENTS are kept.